Each effects panel in the amp editor uses its own names for the same things: the amp parameter messages, the focused-effect values, the modulation effect category and the envelope variant. One panel sends a "mod on/off" message, another a "mod pedal" one, a third an upper-case constant. This panel needs to use the single shared vocabulary the rest of the project is moving to, so that it builds against the common definitions. The messages and values sent to the amp must stay exactly as they are today, and the panel must behave the same.

Right now this panel talks to the shared enums in its own dialect. It asks EffectsManager.Instance.GetEffect for effects under EffectTypes.Mod for the phaser, flanger, chorus and tremolo cases. It checks for EffectVariants.ModEnvelope to hide the tap rate button, its LED and their images. The on/off handlers send ModOnOff, DelayOnOff or RvbOnOff, set FocusedEffects values such as Mod_On/Mod_Off, Delay_On/Delay_Off and Rvb_On/Rvb_Off, and then send FocusedEffectSelect. The sibling panels do the same job with different spellings: MOD_ON and FOCUSED_EFFECT in one, ModPedal, DelayPedal, ReverbPedal and a bare FocusedEffect in another. These are the same amp messages under several names.

The shared definitions are probably being settled on one set of names, which the other panels are being moved to in the same change. The amp messages become ModOn, DlyOn, RvbOn and CurrentlyFocusedEffect. Focus states become ModSelected/ModDeselected, DlySelected/DlyDeselected and RvbSelected/RvbDeselected. The category becomes EffectTypes.Modulation and the variant EffectVariants.Envelope. Once the old names go, this file stops compiling, so every reference here has to follow.

The code suggests two other routes. I could keep the old members as aliases next to the new ones, or add a local translation layer in this panel. Both would compile. Both would also keep exactly the spread of names that makes it hard to see that three panels send the same message. A straight rename at each call site costs nothing at runtime and leaves one name per concept. So I'm only changing identifiers here. The control flow stays as it is: the on/off value goes out first, then the LED and patch update, the 10 ms sleep and the focus message. The envelope branch and the flanger's label, taken from the effect's EffectName, also stay the same.

The real risk is the numbers, not the names. CurrentPatch.FocusedEffect is cast to int and sent straight to the amp, and the parameter IDs presumably map to fixed message numbers. The renamed members therefore have to carry the same underlying values as the ones they replace. For example, ModSelected must equal the old Mod_On and RvbDeselected the old Rvb_Off. Ordering matters too if the enum values are implicit. I need to check the shared enum definitions rather than assume they line up. The same goes for EffectTypes.Modulation: GetEffect must still return the existing modulation definitions for each (int)ModTypes index. If the variant enum was renumbered, the envelope check must still match the effects that really lack a rate.

Beyond this file, every other consumer of these enums has to move with it. That includes patch loading, the toolbar, and any code that serialises FocusedEffect or reads these parameters back. The third file already shows reads switching to names like DlyTapLo/DlyTapHi. A project-wide search for each old name should come back empty before I call this done. Saved patches or settings that store enum names as text, not numbers, would also need a look.

For tests, I want to pin down the actual integers handed to Amp.SendParameter for each pedal going on and off, for both the parameter ID and the focus value, and check they match what the old names produced. I also want to check that the four modulation types still resolve to the same effect definitions through GetEffect. Finally, an envelope variant must still collapse the tap controls, and any other variant must restore them.